The custom events across the WeldeLin controls keep their handlers in private delegate fields with cryptic two-letter names like ch, fc, fg, kv and sw. In AdjustableVolumeCtrl, the ParamsChanged event is backed by one of these. The fields should be named after the events they serve, so the code is easier to read and maintain, with no change in behaviour.

In AdjustableVolumeCtrl, the ParamsChanged event uses explicit add and remove accessors that combine handlers into a private EventHandler field called ch. OnParamsChanged checks that ch is not null and invokes it with the control as sender and a new EventArgs. Nothing is wrong functionally. The name ch just says nothing about what it holds, and a comment has to explain it. I'll rename the field to paramsChanged, matching the event in camelCase, and update the accessors, the null check, the invocation and the comment.

Other controls get the same treatment, for example valueChanged, paramChanged, onOffChanged and buttonPressed, so the whole library follows one convention. The field is private, so no public API changes. I could drop to a field-like event, but that would change the accessor shape and how OnParamsChanged reaches the delegate, so a plain rename is the minimal, safe step. I'll search the file for any other use of ch that would still need renaming. Existing tests of ParamsChanged firing should pass unchanged.